The employee editor and fingerprint enrolment code have no shared named values for employee active state, enrolment source, template validity, duress level, template data format, or which credentials to clear on zone terminals. Code therefore relies on bare integers, which are hard to read and easy to get wrong. These values need to be defined once in the shared core namespace.

The core namespace already holds shared enums in regions, with Operation Mode among them. Nothing there yet describes employees or biometric templates. As a result, hr_employee.emp_active and the BioTemplate columns valid_flag, is_duress and data_format are probably handled as raw integers wherever they are read or written. I'll add a new "Employee and enrolment" region just before Operation Mode. Putting it in the shared namespace means the editor, the enrolment code and any terminal sync code all use one definition instead of each keeping its own copy.

The numeric values must match what is already stored in the database. Disactived is 0 and Actived is 1 for emp_active. Tmp_Invalid is 0 and Tmp_Valid is 1 for valid_flag. General is 0 and Duress is 1 for is_duress. DataFormat has only ZK = 0. EnrollMode separates Sensor (0, the desktop USB sensor) from Terminal (1). OperateType lists what the editor clears on terminals in the employees' zones: fingerprint, card number, password and face template. Some names are awkward, such as Disactived and Emp_Tmp_status, but callers elsewhere will probably use these exact names, so I am keeping them.

Call sites that now use literals will need updating to these enums. A test should check that each enum member casts to the integer stored in the matching column.